The Geo_Meshing main form does not build under Mono. It hosts WPF user controls (the topography renderer, the DXF sketcher and the CPTu plot) through an ElementHost, and Mono has no WPF or WindowsFormsIntegration. The application should compile and run on Mono with those embedded 3D and plot views turned off, while the Windows build keeps working exactly as it does today.

The form keeps a static ElementHost ctrlHost and three fields typed as WPF user controls from topo_render_v7, DXF_Sketcher and CPTu_plot_v3. Main_SizeEventHandler redraws them on resize. Refre_ptos calls wpfAddressCtrl.refre2(). CPTu_Load and Topo_Load pull ctrlHost out of td_render, build a new WPF control and set bo_wpf. Every one of these touches types that only exist on the Windows/.NET stack, so a Mono build fails on the field declarations alone. I plan to wrap the fields and each method body that uses them in a MONO conditional-compilation guard. That keeps the method signatures, so callers elsewhere still compile and simply get no-ops. I prefer this over runtime detection because the failure happens at compile time: a runtime check would still need the assemblies to be referenced.

In Topo_Load the guard goes inside the ch_box_onoff.Checked branch, so the checkbox test still runs and only the WPF work is skipped. Some things still need a look. control_cor takes topo_render_v7.MyControlEventArgs, which probably needs the same guard. Other uses of ctrlHost or wpfAddressCtrl elsewhere in the file need checking too. The project file also needs a MONO configuration that defines the symbol and drops the WPF references. The test that matters is a clean Mono build, plus a check that the Windows build still renders topography and CPTu plots and still redraws on resize.